Reparenting a child object under a parent is currently written out by hand in several places. In the dialog setup, each button label is moved under its option object with its own SetParent call. One file keeps a local helper for this, another has a private helper, and a third does the transform lookup inline. Maintainers want a single shared way to do it, so the window-building code is shorter and stays consistent.

In BuildWindows, the dialog popup moves five labels one by one with transform.SetParent(..., false). Option1OrangeButtonLabel goes under Option1GO, the two Option2 labels under Option2GO, and the two Option3 labels under Option3GO. The same idea lives elsewhere in three other forms. There is a local Under function that takes a GameObject and Component children, a private static Under/TransformOf pair on UnityEngine.Object, and a field-reflection loop that resolves GameObject versus Component by hand. I want one public static Under that takes UnityEngine.Object, together with TransformOf. I'll place it in the shared helper class next to the Sprite factory and delete the local and private copies.

I choose the Object-typed version over the Component-only local one because it accepts both GameObjects and components, as parent or child. That lets the reflection loop call it directly by casting the field value to Object. I spell out UnityEngine.Object so it cannot be confused with System.Object. I still need to check that Under resolves from BuildWindows without qualification, probably through a shared base or a static using. A test should show that each label ends up as a child of its option object, with its local transform kept.